Throughout the UI graph logic, each node's outgoing socket is checked in a roundabout way. The code copies the socket flag, such as Out, SetTrue, SetFalse, False, True, Same, AfterDelay or ChildrenFound, into a throwaway local, usually test_0. It then compares that local against the literal true before firing the next relay. This adds noise to a class that is already very long and hard to read. It also differs in style between the partial files and the API logic. I want every such check to test the flag directly, with exactly the same relays firing as now.

Today each relay method in this part of the UI class follows the same pattern. It calls the node's method, for example In, True, False, Active, Inactive, Play, Stop, and copies out-parameters into fields such as URL, Recording, TiempoRestante or DeltaTime. Then it opens a bare block, copies a bool property of the node into test_0, and writes "if (true == test_0)" before calling the next Relay_ method. The local is used once and never again. The comparison against true adds nothing, because the operand is already a bool.

None of this is a bug. It is a readability problem, repeated across dozens of near-identical methods. It is also inconsistent. Other partial files of UI use "test_0 == true" without the surrounding block, and one uses a local named test. The API class wraps the comparison in double parentheses. Anyone scanning these files has to read past the ceremony to see which socket leads to which relay.

I plan to pass the property straight to the if. The change touches only the condition: there is no need to restructure the methods, and each relay keeps its target. For example, SetBool_129's SetTrue still leads to Relay_In_131, CompareBool_140's False to Relay_In_294, Delay_193's AfterDelay to Relay_Inactive_195, and GetAllChildren_200's ChildrenFound to Relay_In_203. I am leaving the bare braces around each if in place, so the edit stays narrow and the layout of each method does not move. Removing those braces is a separate, purely cosmetic step. In API and the other UI partials, the same rewrite happens in their own styles. Existing comments stay in place, such as the one noting that IndexPsicofonia is stored even when Out is false.

The main thing to check is evaluation order. The flag is read after the node call and after the out-values are copied to fields, both now and after the change. Reading it in the if rather than one line earlier happens at the same moment. Nothing runs between the read and the test. For properties that may have side effects or be recomputed, a single read still happens in either form. Some sockets are easy to misread: SetFalse on SetBool_133 and SetBool_136, False on CompareBool_140 and CompareBool_142, and Same on CompareGameObjects_144. I must keep each property name exactly as it is, and not normalise it to Out while editing.

Beyond these hunks, the same pattern should be rewritten in the remaining UI partials and in API, so the codebase ends up uniform. I also need to confirm that no test_0 or test identifier is referenced after its if. If anything read it later, removing the local would break the build. From the shape of these blocks that seems unlikely. The braces also scope each local to its block.

A test should pin down the branching, not the syntax. For a few representative nodes, drive the relay with the socket flag set both ways. Examples are a SetBool whose SetFalse gates Relay_Format_177, a CompareBool on its False branch, and a Delay on AfterDelay. Then assert the downstream relay fires only when the flag is true. Fields such as Recording and TiempoRestante should hold the same values as before in both cases. A clean compile of every partial of UI and of API is the other check.